The interaction map evaluation tool no longer builds against the current evaluation-tool contract and its own form. Its print-table properties and its TabPage property are not tied to IEvaluationTool, so the host cannot reach them through the interface. In two places where the tool creates its form on demand with no GUI or page size, the form is constructed in a way the form probably no longer accepts. The tool should compile again and behave as before, so the host can show its tab, print its result tables and obtain the interaction map bitmaps.

InteractionMapTool has PrintTablesRTF, PrintTablesStampaXML, PrintTablesValuesStampa and TabPage as plain public properties. In VB.NET a member only satisfies an interface when it carries an explicit Implements clause. Matching names and signatures are not enough. If the class declares that it implements IEvaluationTool, which it very likely does, the compiler reports these members as unimplemented. The kinetics, competition and affinity tools are getting the same binding, so I am doing it here too, so that every tool exposes the contract in the same way.

The fix is to add Implements IEvaluationTool.PrintTablesRTF, .PrintTablesStampaXML, .PrintTablesValuesStampa and .TabPage to the existing properties. I am not adding separate private wrapper members. The properties already have the right shapes and only delegate to GetRTFResultTables, GetStampaResultTables and GetStampaResultValues. The TabPage getter keeps its current behaviour: it stores the main GUI and creates the form lazily. It stays public, so direct callers are unaffected.

The second problem is form construction outside TabPage. GetImapBitmapWithGroups builds an ImapToolForm from just Me when the form is missing, and the Imap_BitmapWithoutPeakGroups getter does so when no bitmap without peak groups is stored. This happens, for example, after a load, because the form is not serialized. The ImapToolForm constructor now probably expects a size and a Boolean in addition to the tool. In these paths there is no tab page to size, so I pass Size.Empty. I still need to check in ImapToolForm what the Boolean controls before settling on False for these headless constructions. The value has to keep the current behaviour, where building the form renders the bitmaps and stores the map without peak groups through Imap_BitmapWithoutPeakGroups. I also need to look at how TabPage itself constructs the form and make sure that call matches the same constructor.

For verification, the build should succeed with each member bound to IEvaluationTool. A test should call the four members through an IEvaluationTool reference on an InteractionMapTool. It should also check that, on a tool with no form yet, reading the bitmap with groups and the bitmap without peak groups each creates the form and returns a bitmap rather than Nothing.